The enemy AI script keeps a fallback target Transform under the cryptic field name `ph`, which makes the targeting code hard to follow. It should carry a descriptive name so readers can see it is the placeholder target used when the AI has nothing valid to chase.

In `newKi`, `Start` looks up the object tagged "EditorOnly" and caches its transform in a private, non-serialized field called `ph`. Later, when `target` is null or carries the "Untagged" tag, the script falls back to that transform. The behaviour is fine, but the two-letter name says nothing about its purpose. The same cleanup is going on elsewhere, with names like `lastrun1` and `base1` being clarified, so I'll rename this field to `placeholder` to match.

The field is private and marked `[NonSerialized]`, so no serialized scene or prefab data refers to it. Nothing outside the class should either, though a quick search for `.ph` is still worth doing. Inside the class there are three uses: the assignment in `Start` and the two fallback assignments. All three must change together. Behaviour stays the same, including when `FindWithTag` returns null. A test only needs to confirm that an AI with a null or untagged target still ends up pointing at the "EditorOnly" transform.